The level editor no longer builds against the current ST3 game library. The library has renamed its game states, the area-trigger sprite value and several other enum members, and ChatWindow is now a type rather than a namespace. The room editor still uses the old names. It should compile again. Dungeon rooms should keep the taller-bar layout and the 16-pixel offset, and new area triggers should carry the library's area-trigger sprite, so existing editing behaviour is unchanged.

The room editor compares `ST3.Game.gameState` against `GameState.snes` in three places. One picks the wider, shorter view with the bottom image; the other two set `topBar` to 16 for that state and 0 otherwise before converting mouse Y into a tile row. In the library, `GameState` now appears to expose `Dungeon`, `Overworld` and `Village`. The area layout form already draws the dungeon case with its own offsets, so the old `snes` state here is probably the dungeon layout, and I map it to `GameState.Dungeon`. The comments still say "snes layout". That is harmless, but worth a later tidy.

Two other references also break. `ST3.ChatWindow` is now a class, so a plain namespace `using` no longer compiles. `using static ST3.ChatWindow` keeps its members reachable without touching every call site. `SpriteValue.trigger` has become `SpriteValue.area_trigger`, which matters when the new `AreaTrigger` is built after the dialog returns OK. Other editor forms need the same renames: the trigger wizard, the cutscene panels and the area layout. I should check the remaining files for any old member names.

A build is the first check. Beyond that, a test should confirm three things: `topBar` is 16 only in the `Dungeon` state, the click-to-tile mapping is unchanged in the other states, and a newly placed area trigger carries `SpriteValue.area_trigger`.